Script expressions come out wrong in several ways. Operators of equal binding group from the right, so a chain like a - b - c is computed as a - (b - c). Mixed precedence can land on the wrong side of a tighter operator. A bracket followed by an operator written after its first operand, as in (a + b) * c, can attach badly. The + operator always glues text together, so 1 + 2 gives "12" rather than 3. An argument-less Exit crashes. Scripts should follow ordinary arithmetic rules, add numbers as numbers, and join only real text.

AddN decides where the next node c goes relative to this, the node before it. Today it climbs only when c is shallower, sits in a later argument, or has a strictly higher priority value. At equal priority it stops and takes c as an operand, which makes every equal-priority chain right-associative. The insert-between branch is also backwards. It puts c between this and its parent when the parent's priority value is less than or equal to c's. Since a lower value binds tighter, c lands under a parent that binds tighter than it. The branch also only fires inside the same bracket and argument, so a closing bracket followed by an infix or postfix operator has no path to step in.

I will climb at equal priority too, but only once this already holds an operand (N[0] != null). A prefix operator still waiting for its operand must keep taking c, so a run of prefix operators still nests. The insert-between test becomes "parent shallower, or parent's priority value strictly greater than c's". It also opens to the case where this is deeper than c and c has Fix 1 in TOps, meaning it is written after its first operand. I prefer this over re-parenting after the fact because the TOps table already carries Priority and Fix, and AddN is the one place where attachment is decided.

For Add I want numeric addition when both sides are numbers and concatenation otherwise. The numeric path needs a getter on Data, so Data gets one that calls GetData. The SzData case for Add first reads Data. If that yields a number, it returns the number's text. If not, it takes the joined text GetData left in szData and clears it. That way operands that run commands are evaluated once, not again by a second SzData pass. Plain string concatenation would keep the current "12" result. Always evaluating both ways would run side-effecting operands twice. Exit has a minimum of zero operands, so its SzData must return null when N[0] is null instead of dereferencing it.

Tests should check that 10 - 3 - 2 gives 5, that a tighter operator beside a looser one groups by binding, and that (1 + 2) * 3 gives 9. Addition of two numbers should give a number, and text with a number should join. An argument-less Exit should yield null. A command operand inside + should run exactly once. Nested prefix operators should still parse.